In the buy-return form, the code that spreads each invoice line's returnable quantity across warehouses uses a local named `f`, and the method that asks whether to save before refreshing the grid uses a flag named `b`. These names say nothing about what they hold, and the comments that explain the allocation have to refer to "f" as well, which makes this logic harder to read and review. Rename these locals to names that state their meaning, and update the comments to match. Behaviour must stay exactly the same.

Right now each detail row in the loop over `_ds.Tables[1]` parses the line's Count into a decimal called `f`. The code copies that value into `lineCount`, subtracts the earlier returns `befor`, and then uses `f` as the target for the allocation. The first pass checks the invoice's own warehouse. If `f <= storeCount` it takes all of `f`, and otherwise it takes `storeCount` when that is positive. The second pass runs only while `selectedCount < f`. It walks the other warehouses, takes `f - selectedCount` or the whole stock, and breaks once `selectedCount == f`. So after the subtraction, `f` means "the quantity of this line not yet returned". Before the subtraction it briefly means the raw Count.

The problem is readability, not correctness. A one-letter name for the central quantity forces the reader to trace back to the subtraction to learn what it means. The explanatory comment already has to say "unreturned quantity f" to bridge that gap. `RefreshGridExDoc` has the same issue with `b`. That flag decides whether the new dataset is bound and the grid rebuilt after the save prompt. It starts true, becomes false on Yes (after raising the save event) or on Cancel, and stays true on No.

I'll rename `f` to `unreturnedCount` and `b` to `rebind`. One option is to introduce a separate variable for the parsed Count and keep the subtraction result apart from it. The code already has `lineCount` for the original value, so the parsed value could go straight into `lineCount` and `unreturnedCount` could be computed from it. I'm keeping the existing shape instead: parse into the variable, copy, then subtract. That way the change is a pure rename with no chance of altering evaluation order or TryParse fallbacks. The name is slightly wrong for the one statement before the subtraction, and I accept that. For `b`, `rebind` describes what the true branch does: it assigns `_ds` and refreshes. I'm leaving the redundant `result == DialogResult.No` assignment in place, because removing it is a separate cleanup.

The comments need rewording so they say `unreturnedCount` instead of "f". That covers the block comment with the worked example (10 units; holdings of 4, 3 and 5 giving rows of 4, 3 and 3) and the note on the second pass. The example numbers and the statement that rows can sum to less than the target when stock runs out both stay true. The comment about `nebBeforReturn` being overwritten per line is unaffected.

There are no edge cases beyond those the code already has. If Count fails to parse, the variable is zero and `unreturnedCount` becomes `-befor`. That is exactly what `f` was. Every comparison and arithmetic expression must be carried over character for character, including `<=` in both stock checks and the `==` break. I need to make sure no occurrence of `f` is missed inside the second pass, where it appears three times in the branch that computes `currentCount`. The rename is confined to local variables in this file, so no callers or other files are affected.

A test, or a manual check if the form has no harness, should pin down that allocation is unchanged. The invoice warehouse should be used first, and other warehouses in `GetStoreCount` order, skipping the sale warehouse. Quantities of 4, 3 and 3 should come out for the example, and a shortfall should be produced when stock is insufficient. For the refresh path, Yes should save without rebinding, Cancel should do nothing, and No, or an empty `_dtReturnGoods`, should rebind to the new dataset.